The UI scripts check whether `GameStaticData.language` is Chinese against many different, inconsistent names: `Chinese`, `CN`, `CH`, `ch`, `chinese`, `zh_CN`, `中文`, each under a different qualifier. All of these checks should test against one shared language type. That way each screen, including this popup's button labels, picks Chinese text reliably and the project builds.

In this popup, when two action callbacks are passed, `leftButFun` and `rightButFun` are set and the Chinese labels such as "取消" are hard-coded. In the other branch `middleBtn` is activated and gets "不替换". Both branches decide this by comparing `GameStaticData.language` against `GameStaticData.Language.Chinese`. Across the project the same check is spelled many ways, and probably not all of them can match whatever type `language` really has. The fix is to compare against `LanguageENUM.CH` in both places. I'm not adding another alias or converting between types.

Other scripts need the same edit: the teaching popup, the item naming, the flash and compose counters, the friend-delete prompt and the shop refresh. One of them also needs `ShowWinType.NULL` changed to `ShowWinType.Null`. I still need to check the non-Chinese else-branches, which use word-table entries. A test should set the language to `LanguageENUM.CH` and confirm that both branches of this popup show the Chinese button text. With any other language it should confirm that the word-table text is used.